The main window's layout breaks when fonts render larger than the designer assumed. The bold headings above the selection list and the search area are cut short and show no text. The selection list sits at a fixed offset, so it covers or gaps from its heading. The preview picture jumps to a fixed spot on every resize instead of staying centred in its frame, and it can appear when the selection list is hidden. The Delete button keeps whatever size the designer gave it. The search groups can also lay out wrongly at startup. Headings, list and preview should fit and line up at any font size.

Today the resize code places the top strip with fixed numbers. LSelected goes at Top + 1 and LBSelect at Top + 14 with a height of 98, on the assumption that the heading is 13 pixels tall. The headings LSelected, LSearch and LSearchOptions are bold and keep their designed height. When the font needs more room, the label clips its text and shows nothing. My fix is to turn on AutoSize for those three labels in the load path, next to the other startup settings, so each one takes its font's height. LBSelect then starts at LSelected.Bottom, and its height is Top + 110 minus that bottom. That keeps the list's lower edge on the line where PLine begins.

The preview has a separate problem. Resize calls ImPic.SetBounds with fixed coordinates. LBSelect_SelectedIndexChanged already centres ImPic horizontally in GPicHolder before loading the picture, so resize overwrites that centring. Instead of keeping a second copy of the maths, resize will call the selection handler, so the preview is placed the same way in both paths. That handler also sets ImPic.Visible to True without condition. I will make it follow LBSelect.Visible so the preview stays hidden while the selection area is hidden. Calling the handler from resize will probably reload the picture each time. That cost seems acceptable, but I need to check how the handler behaves when nothing is selected.

PBDelete only had its Left and Top set. I will give it full bounds of 63 by 39, the size PBEdit, PBPrint and PBClear already get, so it no longer depends on the designer size.

The search groups on TBMain2's pages measure themselves while CTabs2 is being built. That needs the tab control to have a window, so I make TBMain2 visible just before constructing CTabs2. ShowList hides it again in Print List mode, which should keep that mode as it is; I still need to confirm this when the List setting starts the form in list mode. The drag code elsewhere now skips the second press of a double click so native DoubleClick events fire. That change is separate from the layout work. A test should check that the three headings show their text and grow with a larger font, that LBSelect's top equals LSelected.Bottom and its bottom stays at PLine's top, and that ImPic stays centred in GPicHolder after resizing. It should also check that ImPic stays hidden while LBSelect is hidden.